Nothing tests the moment a drawn stroke turns into the player's legs. Wanted is a test that draws a stroke in a real booted game and checks the result. The legs should hang on the hinge that is connected to the player body and mirror each other. The arm and body masses should follow the stroke's reach. The leg pieces should appear over a few frames. A second stroke should replace the first legs cleanly. Without this, a break in the core mechanic goes unnoticed.

The race tests already boot the game through the main scene, press start, wait for "DRAW!" and feed strokes. Their helpers are private members, so another test class cannot reuse them. I will turn the boot, the draw-step and the stroke helpers, plus the Curve points, into internal static members, and keep the instance wrappers the race tests call. That is better than copying the boot chain, which resets the engine and the AB-test handler and would drift. The host setup also has to change. Each leg should sit under its own pivot, with the left pivot turned 180° about z. Then both splines can carry identical node positions and the mirroring comes from the pivot.

The test draws Curve and finds the Arm under the player. It asserts that the hinge's connectedBody is the player's Rigidbody. It checks that the right and left splines are different objects with equal node positions. For the ratio, I compute the largest distance from the first node over the diagonal of the plane collider's x and y size, then compare it with GetArmLengthRatio. I expect the arm mass to be 1 + sqrt(ratio) and the body mass to be 1 + sqrt(1 + ratio), both to three decimals. Those formulas are my reading of the game code and are worth a second look.

For the reveal, I run three frames and expect at least one renderer still inactive. After as many frames as there are pieces, all of them should be active. That bound assumes at least one piece appears per frame. I collect the pieces with inactive objects included, or hidden ones would be missed. A three-point stroke should then destroy the old Arm, checked with Unity's null equality, and leave a new one whose spline has three nodes. Finally, no engine exceptions.